When two export columns map to the same output column name, exporting fails because each row carries more values than the data table has columns. The export should complete, with the duplicate name appearing once in the table and keeping the first column's value.

When the export builds its DataTable, it adds a column only when the OutputColumnName is not already there, so duplicate names collapse into one. The row loop, though, appends a value to NewRow for every ExportColumn. A row therefore ends up longer than the table's column list, and ExportTable.Rows.Add probably rejects it. The text line built alongside it, Line, is separate and still gets every value.

I'll remember which ExportColumn objects were skipped while the columns are set up, and leave their values out of NewRow. That keeps values lined up with the columns, and the first mapping for a name supplies the data. I could rename duplicates with a suffix instead, but that changes the output schema, which consumers may depend on. The Contains check relies on ExportColumn equality. That is probably reference equality, so it still needs a look. A test should export two mappings that share an output name and assert that no error occurs, there is one column, and it holds the first value.